FormRegistry is cluttered with casts that do nothing. It passes views to Form as BoxView and writes typed nulls when clearing its maps. This noise hides the real intent and makes the registry harder to read. The wanted outcome is the same behaviour with those redundant casts gone, matching cleanup happening elsewhere.

Right now FormRegistry casts the view to BoxView before handing it to form.addControl and form.removeControl. In clear() it assigns (HashMap) null to both forms and viewToForm. The casts on null carry no information. The view casts can only go if the view is already statically typed as BoxView, or as something the Form methods accept. I probably need to confirm the parameter type in the method signatures, because if view is declared more loosely, dropping the cast would not compile. The same pattern is being removed across other files, for example BoxPainter construction and the factory's typed nulls, so this is a consistent sweep rather than a local fix.

Behaviour must not change. Forms are still created on demand and keyed. viewToForm still records the mapping. A form is still dropped once isEmpty() reports its last control gone. clear() still leaves both maps null. A test should register and unregister views and check that forms are created and removed as before. It should also check that clear() nulls both maps.